The inspector-style value parser handles numbers, booleans, text, Vector3 as x,y,z, object names and comma lists, but a Quaternion field can't be set from text. Users should be able to type a rotation as x,y,z Euler degrees, the way rotations are usually edited.

Today Parse checks for arrays first, splitting on commas and parsing each element with the element type. Then it turns a Vector3 string into three floats via float.Parse and builds the vector. Then it handles AudioClip by name, and other cases follow. A Quaternion has no branch of its own, so it probably falls through to some later case or fails. Writing four raw quaternion components would be unfriendly. Users think in Euler degrees, so reusing the x,y,z split and calling Quaternion.Euler is the natural fit. It also keeps one shared parse path instead of a near-copy of the Vector3 branch.

Edge cases are the same as for Vector3. Fewer than three components throws on indexing, and float.Parse follows the current culture. The doc comment on Parse should mention the Euler form. A test should check that "0,90,0" gives a quaternion approximately equal to Quaternion.Euler(0,90,0), and that Vector3 parsing is unchanged.